The Initialize-* model cmdlets, Initialize-TlsCsrWithDaysValid among them, name their verb through the wrong PowerShell verb class. The module should build and keep exposing these cmdlets under the standard, approved Initialize verb. Users must still call them by their existing names.

The cmdlet attribute on InitializeTlsCsrWithDaysValid sets its verb with VerbsCommon.Initialize. In the PowerShell SDK, Initialize is grouped with the data verbs, so it belongs to VerbsData. VerbsCommon probably has no such member, which means this reference most likely fails to resolve at compile time. I could write the literal string "Initialize" instead. That works, but the code base already uses the SDK verb constants everywhere. Switching to VerbsData.Initialize keeps that convention and ties the verb to the approved list. The verb text stays "Initialize", so the cmdlet name, its OutputType, ConfirmImpact.None and the parameters are all unchanged for callers.

The same wrong reference appears on many sibling Initialize cmdlets, such as Label, Tag, Tier0, Footer and ChildTier1. I need to fix every one of them, or the build keeps failing. A quick search for VerbsCommon.Initialize across the project should find any I miss. A test should load the module and confirm that Initialize-TlsCsrWithDaysValid resolves. It should also check that importing the module gives no unapproved-verb warning.